Two helper routines in the chart code, OuterGT and PlusPairwiseFirst, still throw "issue 9" NotImplementedException. Any chart path that reaches them fails outright. These include the newly filled-in tower and contour drawing, which are tracked under the same issue. OuterGT should return the left-greater-than-right comparison table. PlusPairwiseFirst should sum neighbouring rows of a matrix, mirroring how PlusPairwise sums neighbouring columns.

Today both methods only throw NotImplementedException("issue 9"). OuterGT should build a left.Length by right.Length boolean table where each cell holds left[i] > right[j]. Summing a row then tells how many elements of right that element of left exceeds. The comparison has to be strict, so equal values don't count. For {1,5} against {0,2,4} the rows should come out as 1 0 0 and 1 1 1. Two nested loops are enough.

PlusPairwiseFirst is the row-wise twin of PlusPairwise, which sums adjacent columns and only uses window for a guard. I'll keep that shape so the two stay consistent. It throws "Window is wider than data array!" when window > rows + 1, and otherwise returns rows−1 rows of data[i,j] + data[i+1,j]. The window size itself plays no further part; it's not a general windowed sum.

The edge case is an input with zero rows. Using SharpArrays.Max(0, rows - 1) for the dimension keeps the array allocation from going negative, and the result is an empty matrix.

Tests should pin these down:
- rows {1,2},{3,4},{5,6} give {4,6},{8,10};
- OuterGT is strict at equal values;
- an empty input gives an empty output;
- the guard throws once window exceeds rows + 1.